Each engine test class for game jobs (title/home, transfer treasure, matching, home tool and others) carries its own copy of the same scaffolding. That copy covers reflection field setters, child-object builders, button clicks, a hand-built message window, master-data writers, resource manager and scene table setup, and the static canvas prefab. The copies have drifted apart in small ways, and any fix has to be made everywhere. I want that setup to live in one shared place. Each test class should then hold only the data and behaviour its own tests are about, and the tests should keep passing.

Right now TitleHomeJobTests defines its own static Set, which walks the type hierarchy to assign a private field. It also has Child, Click (a left-button OnPointerClick), Window (which builds a CUICmnMessageWin with one message line and button sets A and B), Ok (which picks the A or B ok button from ButtonSet) and Message (which reads the first entry of m_aMessageTexts). Its constructor writes def.json files under m_DataPath/Resources through a local Def and points UNITY_RESOURCES_PATH there. It then creates a CResourceManager, inactive until its empty CSO_MapEditorSettings is set, registers the scene table and clears the ADX streaming asset list. Finally it registers two prefabs, CmnMessageWinNew and StaticCanvas, and the latter is wired with count text, tips, black layer, loading group and middle rect. Dispose clears the environment variable again.

TransferTreasureJobTests, MatchJobTests and HomeToolJobTests repeat nearly the same block, and the copies are not identical. TitleHome's Window restores the object's earlier active state, while Match's always ends with SetActive(true). TransferTreasure builds two message lines and its Message takes an index. Match's Set also searches static fields. HomeTool has Under and Get instead of Child. This drift is the real problem, so I'm moving all of it into a shared static class, TestTree, that each test file pulls in with a using static.

I prefer that to a richer EngineTest base class. Not every engine test wants the scene table and message window. Static helpers also leave each constructor free to say exactly what it needs: TitleHome writes its three definitions (CommonParametersDef, ShopItemDef, BoostItemDef) with Def and then calls Screens(). Match shows that Def needs an optional file name ("s5"), so the two-argument form must keep writing def.json. Screens() has to do what the old constructor tail did: the resources variable, the resource manager, the scene table, the ADX list and both prefab registrations. I still need to check whether it should also create the resources folder itself.

There are edge cases to handle. The shared Window must give at least two message lines so TransferTreasure still works, and one-line callers must not break. Message(w) without an index has to mean line 0. Set should search static fields as well as instance ones, since Match relied on that. The active-state handling of Window must keep a prefab root inactive while components are wired, so that Awake sees the references. Afterwards it has to leave the object active the way these tests expect. Dropping Dispose here means the UNITY_RESOURCES_PATH reset has to happen elsewhere, probably in the shared helper or the base Dispose. Otherwise a later test could read this test's temporary folder. I need to confirm where that cleanup lives before I delete the override.

Then the unused usings go. TitleHome no longer needs System.Reflection or UnityEngine.EventSystems, and the other files lose System.IO where it was used only for the Def paths. The rest of TitleHome, from m_Title onward, should still compile against the shared Click, Ok and Message. I'll also check that none of the remaining test bodies relied on a quirk of their local copy. Any local helpers that stay, such as Shows, Send, Part and Drop, must not clash with the imported names.

For verification, the existing job tests are the check: title/home, transfer treasure, match and home tool should all pass unchanged against the shared scaffolding. I'd like one small test of the helpers themselves. It should show that Screens() lets the CmnMessageWinNew prefab open a window whose Ok button is reachable for both button sets, and that a Def file written with or without a name loads. It should also show that the resources variable is cleared after a test finishes, so the runs stay isolated.